In the threading diagnostics tests for the ZKTeco SDK, a failure on one of the worker threads kills the whole test run. If creating the CZKEMClass object, setting the comm password or calling Connect_Net throws, for example because the COM component is not registered or the apartment is wrong, the exception is unhandled on that thread and the process ends. We lose the result for that scenario and for every scenario after it.

Each scenario should instead finish normally and record the exception in its result. When creation fails, the result should report that first failure, not a later knock-on error.

There are two thread layouts in this test. In the same-thread case, a single new Thread creates the CZKEMClass, sets the comm password, calls Connect_Net, reads GetLastError on failure and compares the apartment before and after. None of that is guarded. In the split case, a creator thread builds the object, sets the password, logs, then signals createReady and stays alive. A connector side then does the connect inside a try/catch that sets `captured` and `r.Exception`. So only the connect step is protected. Object creation on the creator thread, and everything on the same-thread worker, can throw with nothing to catch it.

The cause is how .NET treats dedicated threads. An exception that escapes a Thread's delegate is not passed to whoever started the thread. It is unhandled, and it terminates the process. So the surrounding try/catch around the scenario never sees it, and the run dies mid-report. The fix has to sit inside each thread body.

I'll wrap the whole same-thread body in a try/catch that stores the exception in `captured` and writes "Type: message" into `r.Exception`, the same format the connector already uses. On the creator thread I'll guard only the creation, password and log step. `createReady.Set()` stays outside that catch on purpose. If it were skipped, the connector would sit waiting for a signal that never comes, instead of carrying on and letting the failure be reported.

I considered some other options. Changing these threads to Task.Run is not one, because the whole point of the test is apartment state, and the threads have to be started with a set apartment. An AppDomain unhandled-exception handler is also no good: it lets you log the error, but the process still ends. Catching inside the delegate is the only place that actually keeps the run alive.

The main edge case is in the split layout. If creation throws, `zkem` is probably left unset. After the signal, the connector will then most likely fail too, probably with a null reference. That second error says nothing useful. So in the connector's catch I'll assign `r.Exception` only when it is still null, using `??=`, so the creation failure stays in the result. `captured` is still overwritten by the connector's exception. Whatever reads `captured` afterwards deserves a look, to decide whether that is acceptable. The reported text in `r.Exception` is what matters for the summary. In the same-thread case, an exception after `r.CreateApartment` is set leaves the later fields at their defaults and skips the apartment-after check. That is fine, because the exception explains why they are missing. I'll put a short comment at each catch saying why it exists, so nobody "simplifies" it away later. The MTA connect test has the same pattern and needs the same guard around its COM calls, recording into its own exception variable.

The tests should force a failure in CZKEMClass construction or in SetCommPassword. One test checks the same-thread scenario: the process survives, and `r.Exception` starts with the thrown type's name. Another checks the split scenario: the creator still signals, the connector does not hang until its wait times out, and `r.Exception` holds the creation exception rather than the connector's follow-on error. A final test confirms that a normal connect failure, one that returns false without throwing, still leaves `r.Exception` null and fills in `LastError`.